When I open the Bezeichnungen editor from this dialog and change the text of existing entries without adding or removing any, the dialog does not notice. Closing it then gives no save prompt, and the edits can be lost. Also, when I cancel the close prompt, the dialog forgets it had unsaved changes. Both kinds of edit should be tracked, and cancelling should keep that state.

Right now the child dialog works directly on dsBezeichnungen.Tables[0]. Afterwards we compare the row count before and after ShowDialog and set m_changed only when the two differ, as the comment admits. Renaming an entry leaves the count the same, so the edit goes unnoticed. Counting also misses a delete paired with an add. I could snapshot and diff the table, but the table already raises RowChanged and RowDeleted. I can attach one anonymous handler to both events for the duration of ShowDialog and set a local flag. Unsubscribing in a finally block keeps the handler from outliving the dialog, even if ShowDialog throws. I keep the row-count comparison as well. Adds should probably also raise RowChanged, but keeping the count check costs nothing.

The closing handler has a related bug. When the user picks the option that sets e.Cancel = true, the code still resets m_changed to false unconditionally. The form then stays open with the changes marked as saved. I only clear the flag when e.Cancel is false. A test should do three things. Edit a row's text in the child dialog and check that m_changed becomes true. Then cancel at the close prompt and check the flag stays true. Then reopen the child dialog after closing and check the handler no longer fires.